Item revisions read from the vault carry too little: no revision-ID separators, no item description and no lifecycle state history. Creation data sits on a few classes only, and last-modified data is missing everywhere. Callers need the full revision and consistent audit data on every vault object.

Right now the item revision class declares its own CreatedByGUID, CreatedByName and CreatedAt. Other proxy classes repeat CreatedAt on their own, and none of them has last-modified fields. For the revision, RevisionIdLevels holds the levels of the ID but not the separators between them, so callers cannot rebuild the full ID string. There is also no item description and no record of lifecycle transitions. Rather than add LastModified fields to each class, I put created-by, created-at and last-modified fields on the shared base object next to GUID and HRID. Then I drop the per-class copies from the revision and, probably, from its sibling classes.

I add RevisionIdSeparators, ItemDescription and a StateChanges list of ALU_LifeCycleStateChange objects. Each change holds the transition, the state after it and a note. The lists default to empty so readers never see null. Callers that set CreatedAt on the revision must still compile against the inherited property, and the readers that fill these objects need a look. A test should check that a revision's audit fields, separators and state changes arrive intact.